Callers that work with the current sheet of a drawing have no way to ask the document for that sheet, and no way to ask for the overall extent of what is drawn in it. Architecture code needs both, for example to frame or place content. The document should answer both questions directly.

Today this McDocument part offers only the static GetDocument lookup. It has nothing that gives a caller "the active sheet" and nothing that measures the extents of the drawing. In this model the sheets are documents of their own, so the document being shown is itself the sheet. That means GetActiveSheet can simply return this. I won't add a separate sheet type, since nothing else would use it.

For the extents, I walk Drawing.Objects and resolve each object through McObjectId to an McDbEntity. I skip anything that is not an entity, has no BoundingBox, or whose box is not IsValid. I seed the result with a copy of the first valid box, so the entity's own box is never mutated, and then call MergeWith for each box after it. When nothing qualifies, the result is null, not an empty box, and callers probably need to handle that. The null checks go through an object cast, probably so that an overloaded == on BoundBlock is not used for them; I should confirm that. A test should pin three cases: an empty drawing gives null, invalid boxes are ignored, and two entities give their merged extent.